The UMA animal model class is hard to read and produces compiler noise. The array of skinned mesh renderers is called `records`, and the eye material is called `eyeData`, so both names mislead anyone following the eye-colour and submesh logic. Two locals are assigned and never read: the bridge component returned when the model is set up, and the entity's transform fetched at the start of the collider setup. This is cleanup only. I want clear names and no dead locals, and the runtime behaviour must stay exactly the same: same eye colouring, same materials, same meshes, same colliders.

The model-switching method gets every `SkinnedMeshRenderer` under the object and stores them in an array called `records`. When the array is non-empty, it walks five parents up from the first renderer. If that ancestor exists, its lowercased name picks "Male" or "Zombie" as the eye colouring; "Female" is never picked, because any name containing "female" already contains "male". It then looks up or loads a material named with the "UMA_EYE_" prefix, caching only successful loads, and holds it in `eyeData`. If the material exists, the method adds a submesh that repeats submesh 0's triangles. It then copies three textures from the first existing material onto a fresh instance of the eye material, appends that instance, and finally recalculates normals on every renderer. None of this logic is in question. The names are the problem: "records" suggests data rows, not renderers, and "eyeData" hides that it is a `Material` that gets cloned and textured.

The fix is to rename `records` to `renderers` and `eyeData` to `eyeMaterial` at every use inside that method. That covers the nested parent checks, the two mesh mutations, the `materials` getter and setter, and the final normal loop. Each use has to be changed the same way, so I'll rename through the IDE and not by hand. A missed reference would either fail to compile or, worse, bind to some member of the same name, if one exists in the base class. I'll check that `renderers` and `eyeMaterial` don't clash with inherited fields of `EModelStandard`. The new locals would shadow them, but I want no confusion.

Next, the model setup adds an `AnimationEventBridge` and keeps the result in a local that is never used. I'll keep the `AddComponent` call, because the side effect is the point, and drop the assignment. In `setupUMABodyColliders`, the first statement reads `this.entity.transform` into a local named `transform` that nothing later reads; the method works from `bodyRoot` and `transform2`. Removing it is safe as long as nothing below refers to that local. That needs a check over the whole method body, since a later use would silently fall back to the component's own `transform` property and change behaviour without any compile error. The getter on `entity` has no side effects I rely on. It would throw only if `entity` were null, so removing it drops a possible exception at that point. I'll confirm the caller always sets `entity` anyway.

I considered going further: folding the five nested parent checks into a loop, or fixing the uncached miss for absent eye materials. Both change control flow, and the comments around them describe the current behaviour on purpose. They belong in a separate change with their own review. This one stays a pure rename and dead-local removal, so the review can be "same IL semantics".

Edge cases to keep in mind are the ones the code already handles: an empty or null renderer array skips everything, a short ancestor chain leaves eyeColoring empty, and a missing material skips the submesh work. The renames don't touch any of these conditions. No other file needs changes, since all the touched names are locals.

For verification, a test should load a UMA animal whose fifth ancestor is named for each variant. It should check that the first renderer ends up with one extra submesh matching submesh 0's triangles and one extra material carrying the three copied textures. It should also check that a model with no matching eye material stays unchanged apart from recalculated normals, and that the hips collider setup still tags and builds colliders as before.